The domain object code still lives under the old product namespace, Belridor.Torlanor, but the product and its shared infrastructure now go by Belridor.Gulliver. Files such as CyanMagentaYellowKeyColorTable keep declaring themselves in Belridor.Torlanor.DomainObjects and importing Torlanor infrastructure namespaces. They need to sit in Belridor.Gulliver.DomainObjects and reference the Gulliver namespaces, so that the domain object assemblies build and resolve consistently against the renamed infrastructure. Imports that are no longer used should not be carried into the new names.

Today this class is declared in Belridor.Torlanor.DomainObjects. It pulls in commands, business rules, caching, command framework, configuration, database, domain object compiler, exceptions, I18N, PropertyTypes.Collections and ReferenceLazyLoad, all from the Torlanor tree, plus Belridor.PCDesigner.DatabaseAccessServices. The infrastructure is being moved to Belridor.Gulliver across the domain object files: AlertConfiguration, RentableSpaceProgrammingCriteria and others get the same treatment. That means every Torlanor import here has to become its Gulliver counterpart, and the namespace declaration has to follow.

I keep the rename mechanical. Each Torlanor using becomes the same path under Gulliver. The one exception is Infrastructure.PropertyTypes.Collections, which I drop instead of renaming, because this class probably no longer needs it. The sibling files also shed stale imports. I could leave it in under the new name, but carrying dead usings into the new namespace makes later cleanup harder. If something in the row-list handling does rely on a type from there, the build will say so, and I will restore it. Belridor.PCDesigner.DatabaseAccessServices stays as it is, since it is outside the renamed tree.

The class body, including its base ProjectDomainObjectBase and the command-driven row add and move overrides, is left as it is. Every file in Belridor.Torlanor.DomainObjects has to move together. Otherwise types in the same logical namespace split across two names and stop resolving each other. Any reflection, serialization or configuration that refers to the full type names probably needs a check as well. The main test is that the solution compiles and the existing domain object tests pass under the new namespace.